In the asset-completion path of the manifest provider's request, the local that holds the resolved asset is named `resourceType`, so it reads like a type rather than a resource instance. Rename it so the code says what it holds, with no change in behaviour.

Today `Complete(UnityEngine.Object asset)` casts the asset to `TResourceType`. If that gives null and the asset is a `GameObject`, it tries `GetComponent<TResourceType>()` instead. If the result is still null, it builds an error, either a generic one for a null asset or one that names the requested and real types, and completes with an exception. Otherwise it completes with the result. The local holding that result is called `resourceType`. Next to the generic parameter `TResourceType` that name is misleading, because it holds an instance, not a `Type`.

I'm renaming it to `resource` at every place it is used: the declaration, the `GetComponent` assignment, the two null checks, and the final `Complete` call. This goes along with similar naming cleanups in the other providers. Nothing about the control flow or the error text changes. Existing tests should still pass: a direct cast, the `GameObject` component fallback, a null asset, and an asset of the wrong type.